The payment view model builds its overdue-charges and prompt-payment-discount-reallowed line items through needless throwaway aliases (list2, list3, formLineItemViewModel) of the list and the item. This makes the code hard to read. Tidy it so each item is built and added directly, with identical output.

When balance.Amount has a value, the code adds a FormLineItemViewModel titled "PaymentOverdueCharges". When _productService.ReinstatedPromptPaymentDiscountsTotal has a value, it adds one titled "PaymentPromptPaymentDiscountReallowed", with the amount prefixed by a minus sign. Both blocks copy `list` into a local (list2, list3) before calling Add. The second block also copies `item` into formLineItemViewModel just to set ValueText. Those locals only point at the same objects, so they add nothing but noise.

I'll call list.Add and set item.ValueText directly. I'll keep the object-initializer form in the first block and the property assignments in the second. Rewriting both in one style is tempting, but it widens the change with no gain. Behaviour stays the same: same titles, same currency formatting, same order, same conditions. The shared `item` and `amount` variables declared earlier stay as they are. A test should check that the built list still holds both lines, with the "-" prefix on the reallowed discount.